Importing the DK05TS personnel list from Excel into the user control goes wrong in several ways. Imported rows end up in the wrong section. In add mode, the rows the form already had for the section being imported are not kept alongside the new ones. Rows from other sections get pulled in instead. Clearing existing data can crash when a row has no stored ID yet. The import should put each section's rows in the right place and keep that section's current rows after the imported ones. It should not fail on rows that were never saved.

The loop that scans ahead from rowExcel + 1 for the start of the next section tests `dicDk05.Any(o => d05TSEnumExcel == o.Value)`. That condition never looks at row w, so its result is the same on every pass. Either it breaks on the first row, or it walks to the bound and never breaks, and the section boundary is never found. I want to read the STT cell of row w itself. If it is non-empty (DBNull turns into an empty string through ToString, so blank cells are skipped), I compare it as a DK05TSEnum against dicDk05[d05TSEnumExcel]. The direct cast assumes the STT column holds the enum's underlying integer type, which probably still needs a check against how tableExcel is filled. The loop bound `w < tableExcel.Rows.Count - 1` stays as it is.

In the add-mode branch, the existing rows to carry over are picked with `!IsColumnEdit`, which means every non-editable section rather than the section being imported. That is wrong for add mode. I filter on `(DK05TSEnum)r[COL_STT] == dsTsEnum` instead, so the section's current rows are appended after the imported ones. I also switch from CopyToDataTable to ToList. CopyToDataTable throws when the sequence is empty, which is likely once the filter is narrowed to one section, while an empty list just skips the loop. The column-by-column copy into rowTable iterates the same way.

When the code collects IdDelete, unboxing COL_MA with `(int)` throws on rows whose ID is DBNull, such as rows added but never saved. The existing `!= null` test doesn't catch DBNull, so I add an `is DBNull` guard before the cast. Tests should import an Excel sheet with several sections and check where each section starts. They should also cover add mode where the section has existing rows and where it has none, and a replace with unsaved rows present.